The upgrade-inspection patch has nullability annotations that say more than the code does. The test-upgrade data is marked as possibly null though it never is, and some null-forgiving operators and null checks are redundant. I want the annotations and null handling to match reality, with no change in behaviour, so real nullable-reference warnings are not buried under noise.

Today `TestUpgrades` is a list of nullable dictionaries and `MakeTestUpgrades` returns a nullable dictionary. Yet the method starts by allocating a fresh `result`, and as far as I can tell it never returns null. Even the "empty" every-third page gets an empty dictionary, not null. The `?` on both leaks into every consumer and invites pointless checks, so I'll drop it from the list's element type and the return type together, so they agree. `Page.FakeUpgrades` probably has to stay nullable, because real player pages carry no fake data. There, the explicit ternary that picks `FakeUpgrades` or `StatsManager.instance.FetchPlayerUpgrades(page.SteamId)` collapses into a `??` that says the same thing.

In the page-building code, `localSteamId` is already guarded by an early return on `string.IsNullOrEmpty`, so the `!` after it is redundant. Flow analysis should treat it as non-null past that point, provided the target framework annotates `IsNullOrEmpty`. That still needs a look, or the warning comes back. `_originalHeader!` stays, since it's a static field set elsewhere with no local guarantee. Behaviour must not change. A check should confirm that test pages still show their fake upgrades, that every third one still shows the placeholder row, and that real pages still fetch from `StatsManager`.